The interactive overlay and editor curves, such as IntegrationParameterValueEditor and the baseline, peak-window, transformation and peak-array classes, are built directly on CurveItem. They should be line items, so the graph treats them like ordinary line curves while keeping their current drawing and editing behaviour.

Today IntegrationParameterValueEditor derives from CurveItem and chains to base(null, null). It overrides IsZIncluded and IsXIndependent, both returning false, and does its own drawing and hit-testing from its parameter list. The sibling editors follow the same pattern. I will rebase all of them on LineItem. A bare null argument would probably be ambiguous among LineItem's constructors, so I cast it and call base((string)null). PeakArray, which carries real points, uses the label, points, colour and symbol overload with Color.Empty and SymbolType.None, so no symbols appear.

LineItem probably does not expose these two members as overridable the way CurveItem did. The methods therefore lose their override keyword and become plain internal methods that hide the inherited ones. I still need to check what LineItem's versions return. Calls made through a CurveItem or LineItem reference will probably reach those versions now, not these false-returning ones, which could change axis range calculation. Removing the now-meaningless methods is an alternative, but I keep them for minimal disruption. A test should add each editor to a GraphPane and confirm that the axis scaling, drawing and mouse editing do not change.